The test that runs the NOTICE module with an expired demo token is flaky. After NOTICE returns, it starts a follow-up module, and the engine refuses that module asynchronously. The refusal can land during the next test's run and break that test. Tests should stay isolated.

Right now the test calls Demo(0), issues a new token for the demo user under the store lock, and calls Jobs.Run("SOFT", "NOTICE"). It then asserts an ERROR_STATUS result and the TOKEN_EXPIRED code under StringTable.Get(31514). Run returns as soon as the result is in. NOTICE still kicks off its follow-up module, and the engine rejects that module because a result already exists. The rejection is raised through Jobs.Engine.ExceptionEvent at some later point. If it fires after this test ends, it may show up inside whatever test runs next.

I'll handle it in the test itself. Before the run, I subscribe a handler that sets a ManualResetEventSlim. After the run, I wait up to five seconds for it and then unsubscribe, so the handler does not outlive this test. I use a bounded wait rather than an unbounded one so a missing refusal can't hang the suite. A timeout only returns false, and the existing assertions still decide whether the test passes. I'm not changing the engine's follow-up behaviour here. Other tests that run NOTICE may need the same guard, and that still needs a look.